The APS power provider cannot report or change the USB switch. Asking for the active output always returns the same fixed value, and asking to switch does nothing. The USB manager depends on flipping the key between the two outputs to tell the management console from the system under test, so on an APS3 box that detection cannot work. Reading and setting the switch should talk to the real box, and an APS3 platform should resolve to this provider.

Today GetActiveUsbSwitchOut in ApsPowerProvider returns UsbSwitchOut.TARGET without asking the box, and SetActiveUsbSwitchOut has an empty body. APSUsbManager reads the active out, switches to the other one, waits for disk events and compares drive counts to decide which side is MC and which is SUT. With a constant answer and a switch that never moves, that comparison means nothing. The provider already controls the box by running APS_Software.exe through RunApsExecutable on a thread, so I use the same path. For the read, I run it with "S", join the thread, pull the "USB Switch:" value out of output with ParseString.parseInfoOutput, and Enum.TryParse it. For the write, I pass "USB " plus the enum name, and here I join the thread. The caller waits for drive events right after switching, so the key must have moved by the time the method returns. That means the enum names, now Out1 and Out2, probably have to match what the executable prints and accepts. That still needs a check against the tool.

The other part is resolution. The factory matches driver classes by name, and this class's name does not match APS3. So I make it derive from APS3Driver, register it in PetsPowerProvider's static constructor, and let the factory take any APS3Driver subtype for APS3. The CMDUtility reference also becomes CMD. A test should pin that the status line parses to the right enum value, and check what happens when the line is missing or holds an unknown value. It should also confirm that the set call blocks until the executable exits, and that APS3 resolves to this provider.